Some local names in the HTTP helper class are misleading. The upload method's parameter is called `fileName`, but it holds a list of full paths. The loop variable `file1` is reused for every file. `GetMacAddress` builds its result in a variable called `nicstring`. Readers have to work out what each one really holds. The names should match their contents, with behaviour left exactly as it is: the same multipart part names, the same file names sent, and the same MAC lookup.

Today the upload method takes a `List<string> fileName` and loops over it. For each entry it reads the whole file with `File.ReadAllBytes`. It wraps the bytes in a `ByteArrayContent` named `file1`, sets the content type, and adds it to the form as "file" + (i + 1), using `Path.GetFileName` of the entry as the file name. Because `GetFileName` is applied to each entry, the entries are clearly paths, not names. `file1` fits only the first file, since every iteration gets its own part. `GetMacAddress` walks the network interfaces and takes the first physical address that is not empty and has a gateway, among other checks. It stores that in `nicstring` and returns it, or the empty string if none matches.

I am renaming only: `fileName` becomes `filePaths`, `file1` becomes `fileContent`, and `nicstring` becomes `macAddress`. The parameter rename is the one I have to be careful with. Positional callers are unaffected, but any caller using the named argument `fileName:` would stop compiling. I need to search the project for that before I finish. The same kind of naming cleanup is going on in other classes, so this fits with that work.

I am keeping the behaviour the existing comments describe. A missing path still throws outside the try, files are still read whole into memory, and an empty list still sends only the metadata. Part names stay "file1", "file2", and so on. A test should confirm that the multipart part names and file names match what was sent before the rename, and that the MAC string is unchanged.